For an operadora on TISS 2.02.03, the "guias digitadas" report falls through to the TISS 3.01.00 layouts. So its 2.02.03 guias (consultas and SP/SADT) for the period don't come out as they should. These prestadores need the report to list their guias and totals correctly.

Today the switch on _Globais.VersaoTiss sends only TISS_1_03_02 to the branch that builds the TISS_2_02_03 report controls. TISS_2_02_03 is grouped with 2_02_01, 2_02_02, 2_02_06 and default, so it reaches the 3.01.00 layouts. Those layouts probably read a different guia model, so 2.02.03 data typed in through BPGuiaConsulta_TISS_2_02_03 and BPGuiaSPSADT_TISS_2_02_03 doesn't appear. The fix is to move the TISS_2_02_03 case label up beside TISS_1_03_02. The practitioner-checkbox choice between the general and per-practitioner report then works the same for both versions. Unknown versions still fall to default. I'm not changing the other 2.02.x versions, since I have no case showing they belong to the older layouts. I'll also update the comment above the switch.

A test should log in a prestador on 2.02.03 and insert one consulta and one SP/SADT guia with unique names. It then clicks Imprimir on FiltroRGuiasDigitalizadasForm and checks that exactly one report opens. The report should contain both beneficiary names and "Quantidade Total de Guias: 2". Cleanup has to delete the inserted guias.